When a mission or achievement reward response arrives after the mission panel has been closed, the handler reads through the static panel reference, which is null by then, and fails. Rewards and any level-up popup should still appear correctly even if the panel closed first.

The response handler in WidgetStateMission reads LastUserLevel, LastActionPoint and uiroot through WidgetStateMission.share rather than through the instance that sent the request. The existing comment says share is null if the panel closed before the response came back. In that case the level comparison, the PlayerLevelUp.Create closure and RewardShow.Create(share.uiroot) all dereference null. I am reading these through this instead. The instance that handles the response is the one that noted the level and action points before the claim, so its values are the right ones even once share has been cleared. The closure captures this, so the later level-up popup keeps working too.

I am not adding a null check on share. That would simply drop the reward popup in exactly the case that matters. I still need to confirm that this.uiroot stays usable after the panel closes. UpdateAchievementItemList and ShowAchievementCompleteHint run afterwards and may touch UI that is already torn down, so they need a look. A test should close the panel before the response arrives and check that the reward and level-up popups still appear.